The share button handler in TaskFinishLayer uses throwaway names (btn1, str, t) that say nothing about what they hold, and this is out of step with the prefixed naming used elsewhere in the class, such as m_pShare. Give them descriptive names so the handler is easier to read and maintain, with no change in behaviour.

The handler takes the Button from m_pShare and adds an onClick listener. On click it starts with the fallback text "奖品", looks up the "content" child, and if that child exists it replaces the fallback with the child's Text. It then plays "Sound/btn-click" and calls shareFromWebServerById with ShareTools.ShareIndex_TaskFriends and that string. Nothing is broken. The names btn1, str and t just make a reader work out what each one is.

I rename them to shareBtn, sPrize and pContent. The s and p prefixes follow the class's existing style, as in m_pShare and strText. All three are locals, so nothing outside the method depends on them, and the closure captures none of the renamed locals, only gameObject. The null check on the content child and the fallback string stay exactly as they are. A test, or a manual check, should confirm that sharing still sends the content text when the child exists and the fallback word when it does not.